In the hand crank's elbow pivot orientation, the local vector used as the up-hint is named as if it points from hip to wrist. It actually runs from the calibrated shoulder to the elbow target. The name should say what the vector is, so the orientation math is not misread.

HandCrank sets the elbow pivot's local angle from Variables.ForearmAngle. It then points the pivot toward the hand target for that angle, using LookAt with an up vector. That up vector is the cross product of wristDelta and a second direction. The second direction is GameManager.Instance.ElbowTargetPosition minus CalibrationManager.Instance.CalibratedShoulderPosition, normalized and flipped for a left-side calibration. That is the upper arm, shoulder to elbow. The current name, hipWristDirection, names neither end. Anyone reasoning about which way the crank's up axis faces would be misled.

I am renaming it to upperArmDirection and keeping the expression, the left-side flip and the LookAt call exactly as they are. This is a naming fix only. Changing the math at the same time would mix a behavioral change into a readability change. The variable is local to this block, so no other code depends on the name. No new test is needed beyond confirming the crank still orients the same way for left and right calibrations.